In the cash-flow report, the year column of the balance rows (opening balance, available cash, operating cash flow and final balance) adds up the twelve monthly balances. That is not a yearly figure: an opening balance of 100 in every month shows as 1200. The year column should read as a balance for the year. It should show the year's opening balance, that balance plus the year's cash income, that less the year's cash expenses, and the balance the year actually closes with. That closing balance must match the next year's opening balance, so readers can reconcile year to year.

Right now `CalculoSaldos` walks the twelve months starting from `SaldoInicialAnual`. For each month it derives the opening, available, partial and final balances, and it carries the month's final balance into the next month. It also keeps four running sums, one per balance row, and passes them as each row's subtotal. Stocks get summed as if they were flows, so every year column of the balance rows is meaningless. The monthly values themselves are fine and stay as they are.

I want to set the yearly values directly. The opening subtotal is `SaldoInicialAnual`. Available cash is that plus `TotalIngresosDeEfectivo.Subtotal`. Operating cash flow is available cash less `TotalEgresosDeEfectivo.Subtotal`. For the final balance I use `SaldoFinalAnual`, the value the method already stores for `FlujoDeCaja` to read as the next year's opening. It should probably be December's closing balance. I could instead rebuild the final balance from the income and expense subtotals, but that would leave out whatever else the monthly final balance picks up, such as a loan disbursed in November. It would also risk disagreeing with the next year's opening row. Reusing the stored value keeps the two equal by construction. With this, the running sums and the loop's accumulation go away, and the doc comment must describe the new meaning.

This only holds if the income and expense totals' subtotals really are the sums of their months. The doc comment already requires every total row to be computed first. Cost rows whose subtotal stays as a unit cost times 12 would still skew the result, so that correction elsewhere matters too. A test should build a small plan with an opening cash balance and a loan. It should pin the year-1 opening balance as the single opening amount, not twelve, and check available cash, operating flow and the final balance including the loan. It should also check that year 2's opening subtotal equals year 1's final balance.